Several small helpers in the client utilities class store a value in a local variable and then return that local on the next line. Some first set the local to false and then overwrite it right away. The month-key builder, the day/hour/minute existence checks, and the ToString/FromString overloads all have this shape. It is noise, and it makes simple pass-through methods look as though they do more than they do. These helpers should return their result directly, and their behaviour must not change.

Today the month-key helper builds a new DateTime(date.Year, date.Month, 1) into a local called key and then returns it. DayHasImages, HourHasImages(date, camera) and MinuteHasImages(date, camera) each declare bool exists = false, assign it from an index into GetDays, GetHours or GetMinutes, and return it. The false initialiser is dead, because the next line always overwrites it. The convenience ToString(bool[]) and FromString(string) overloads also go through a temporary before returning the result of the fuller overload with the ",", "1", "0" defaults. None of these locals is used again.

My plan is to return each expression directly. The indexes (date.Day - 1, date.Hour, date.Minute) stay exactly as they are. An out-of-range index or an array shorter than expected behaves the same afterwards, since evaluation order and exceptions are unchanged. The default delimiter and true/false texts stay the same. The comment on the month key about dropping day and time still holds, and I keep it. I don't touch the range overloads such as MinuteHasImages(from_date, to_date, camera) or HourHasImages(date), because they do real work, not a bare pass-through.

The same cleanup is going through the FFMPEG bookmark and index code, so the style stays consistent across files. Tests should pin down the current behaviour. The month key for 2020-03-17 14:05 should equal 2020-03-01. The Has-images checks should return the same values for known day, hour and minute arrays. ToString(bool[]) and FromString(string) should round-trip with the default delimiters.